Building the list of enum values and descriptions calls reflection to fetch the type's public static fields again on every loop iteration, just to skip aliases. That adds needless reflection cost for larger enums. The skip-duplicate-names behaviour must stay exactly as it is.

The method takes an enum type and gets its names and values through System.Enum.GetNames and GetValues. It then loops over the values. For each one it skips aliases: it finds the first public static field whose value equals the current value and continues if that field's name differs from name[i]. The trouble is that type.GetFields(BindingFlags.Public | BindingFlags.Static) runs inside the loop, so reflection builds a new field array for every value. The field list is the same on every iteration, so nothing is gained by refetching it.

I'll fetch the fields once into a local before the loop and run First over that local. I'll move the comment about aliases up next to it. The comparison itself stays the same: Equals on the boxed values, and First over the same field set. So alias handling and ordering don't change. A test should use an enum with an alias, meaning two names for one value. It should check that only the first-declared name is listed, and that an enum without aliases lists every name in order as before.